Several names in the protection view models are misleading. There is a constructor parameter with a stray "1" suffix, an event whose name says "Settings" twice, a lambda parameter named for settings when it holds an action, and a local called "normalized" that holds a denormalized value. These names should read correctly so the code stays understandable. Behaviour must not change.

In HubProtectionViewModel the constructor takes attachmentFilteringSettingsViewModel1 and assigns it to AttachmentFilteringSettingsViewModel. The "1" suffix means nothing, and the parameter should read like its siblings. Constructor callers probably pass arguments by position, so renaming it should not break anything. Any call site that uses a named argument still needs a look. Elsewhere the subsets container declares MoebiusSettingsSettingsChanged. I rename it to MoebiusSettingsChanged at the declaration, in the AddPersistedProperty callback and in the subscription that raises UseMoebius. I still need to search for any other subscribers.

Two smaller names mislead too. The predicate passed next to SubjectPrefixSubset.Infected receives an AntivirusAction, so I call it action, not actionSettings. In OnOkCommand the result of MessageBodyFormatter.Denormalize is stored in normalizedBody, so it becomes denormalizedBody. These are pure renames with no logic change. The build compiling cleanly is the main check, and the existing tests around the Moebius property notification should still pass unchanged.